In the hidden-object game, taps while the game is paused still register as finds. Restarting a round can also attach the finger-down handler a second time, so one tap is handled twice. A leftover time-of-last-find value can also distort the next round. Taps should only count during active play, once each, and each round should start fresh.

When a round starts, the reset code clears _paused, _doCountdown and _elapsedGameTime, then calls addListenersToThings. That method subscribes FingerGestures_OnFingerDown to the static FingerGestures.OnFingerDown event with a plain +=. If the reset runs again on the same object, a second subscription stacks on the first and every tap raycasts twice. _timeOfLastFind is never cleared, so a timing value probably carries over from the previous round. The handler also ignores only fingers other than 0, so a tap behind the pause panel still hits things.

The fix is small. I unsubscribe before subscribing, which does nothing if no handler is attached. I reset _timeOfLastFind to 0 with the other state. I also return early in the handler when _paused is true. I'd rather not move subscription into OnEnable and OnDisable, because the existing flow already calls addListenersToThings on reset. Tests should check that a restarted round gets one callback per tap and that no tap counts while paused.